If the game is paused and the player then picks a control scheme from the pause panel, the panel closes and gameplay resumes, but the sound probably stays silent. Leaving pause this way should bring the audio back along with normal game speed.

In GamePlayUI there are three handlers, probably the control-scheme choices such as Steering and Tilt, that leave the pause state. Each one hides pausePanel, sets Time.timeScale back to 1, starts HideBanner_Func and clears bannerShown. None of them touches AudioListener.volume. Pause probably lowers that volume, though I still need to check, so after any of these paths the game runs again with no sound. The fix is to set AudioListener.volume to 1 right next to each Time.timeScale = 1, so that speed and audio always come back together.

A shared resume helper would be tidier. I am keeping the change local because the three handlers already repeat the same lines, and a minimal edit in each leaves their other steps alone. I also need to check whether any other place unpauses the game without restoring audio. In the existing level test, after Pause and then Steering, the assertion should also require AudioListener.volume == 1 alongside the timeScale check. That pins down that audio really is restored.